When the rider is thrown off the bike, the body's fall is scripted by hand rather than left to the physics engine. The hip is pinned to a fixed height above zero and dragged to a stop, whatever the road under it actually is. The result is a body that floats or slides oddly and can fight the physics the rest of the ragdoll uses. I want the thrown body to keep its launch (the bike's speed plus a lift upwards) and then fall, land and come to rest under ordinary physics gravity and collisions.

Today the throw method clears `_sentado`, sets `_lanzado`, makes the hip rigidbody non-kinematic and turns its `useGravity` off. It then sets the launch velocity. From then on, `Update` handles the fall itself. Each frame it subtracts `_gravedad * Time.deltaTime` from the hip velocity. Once the hip is at or below `_alturaSuelo` and moving down, it writes the hip position back to that height, zeroes vertical speed and multiplies the horizontal components by `Clamp01(1 - _rozamientoSuelo * deltaTime)`. Going kinematic again clears `_lanzado`.

This runs in the frame loop, not the physics step, and it teleports a dynamic body's transform. The floor is also a single hard-coded height rather than the real road. The hip therefore follows a rule of its own while the child bodies are left to physics. I could move the same code into `FixedUpdate`, but that would still duplicate what the Rigidbody does anyway through gravity, colliders and drag. So I drop the hand-made fall entirely: the three tuning fields, the `_lanzado` flag with its reset in the kinematic toggle, and the `Update` method. The throw no longer disables gravity; it clears `_sentado`, makes the hip non-kinematic and sets the velocity.

Nothing in this class now sets `useGravity`, so the hip keeps whatever its rigidbody already has. I need to check that this is on wherever the rider is built, and that the road has colliders the ragdoll can land on. Otherwise the body will fall through. Slowing down on the ground now depends on friction and drag, so the result may need tuning there. A test should throw the rider at riding speed and wait. It should then check that the hip ends up at rest at or above the road surface, with its horizontal speed gone. Setting the bodies kinematic again should still put the rider back in a usable state.